Quantity and package-dimension entry screens accept fractional input such as "2.5" or a weight of "4.5". Today that value goes further than the entry screen and produces an app error. Pack/ship, cycle count, manual transfer and item move should reject a non-whole number and keep the user on the entry page without sending anything. The user can then correct the value and carry on normally.

In this pack/ship test, the quantity step currently enters a whole number and taps OK, and the package step goes through a `Package(session)` helper. So no test covers what happens when someone types a fractional value. The entry fields are probably parsed, or passed on, without a whole-number check, which lets "2.5" or "4.5" reach the server or a conversion that fails. The wanted behaviour is a check at the view itself. A non-integer value should not leave the page: no request, no error screen, and the user stays on the same view.

The test should prove two things. First, entering 2.5 on `PackShipQuantityView` and tapping OK shows no "app error" and leaves the page unchanged. Second, on `PackShipPackageView`, a weight of 4.5 with length, width and height filled in is also rejected. The test then enters 4 and moves on to `PackShipTrackingView`. That means expanding the helper call inline for this flow. The same check probably applies to the cycle count, manual transfer and item move quantity views, so their tests need the same pattern.